The test player's command line can only take a one-word target. Objects whose names contain spaces cannot be clicked, toggled, pressed, released, dragged or loaded by name. It also has no way to simulate a keyboard key. Scenes such as the tutorial test wait for keys A and C, so they cannot be driven from a script. Both should work.

Right now `Command` splits the line on spaces and takes only `words[1]` as `arg`, so anything after the first word of a name is dropped. `drag` reads its amount from `words[2]`, which only works when the name is one word. I'll make `arg` all the remaining words joined by a single space. For `drag`, the number becomes the last word and the name is everything between the command and that last word. The `words.Length < 3` check still makes sure there is a name and an amount. One side effect is that runs of spaces inside a name collapse into one, because `RemoveEmptyEntries` already drops the empty pieces. That seems acceptable.

For keys I'll add a `key` command. It parses `arg` with `Enum.TryParse` into a `KeyCode`, calls `Host.PressKey` and then `Host.Frame` so the press gets seen, and reports "no key" if the name doesn't parse. `Host.PressKey` probably still needs checking or wiring on the host side. Tests should cover: `drag` with a multi-word name and a number, `click` on a spaced name, `key A` advancing the tutorial test, and an invalid key name giving the error.